After a sensor has been initialized as RSC, initializing an HPM, Force or airflow sensor still leaves it treated as RSC. Coefficient and device-detail queries then return RSC results for the wrong sensor. Each non-RSC initialize should stop the sensor being treated as RSC.

In the initialize dispatch, the HPM branch deliberately leaves the pressure flags alone, and the Force and airflow branches also never touch isRSCSensor. GetAllCoefficients and GetAllDeviceDetails check isRSCSensor before they look at the sensor type. So a stale true from an earlier RSC initialize decides what they return after switching to HPM, Force or airflow. The comment on the HPM branch even says so. The other non-RSC branches already clear the flag. I mean to make these three match by setting isRSCSensor to false at the start of each, before the driver's Sensor_Initialize runs.

I could reorder the checks in the two getters so they test the sensor type first. But that changes more code, and clearing the flag on initialize keeps the state honest for any other reader of it. For Force, the clear must come before the FSA prefix test so that both FSA and non-FSA parts get it. The airflow branch otherwise keeps forcing IsNormalDataRate to true. A test should initialize RSC, then HPM, and check that GetAllCoefficients does not return the RSC result. It should repeat this for Force and airflow.